Across the app's views, boolean UI properties like IsVisible and IsEnabled are set with redundant ternaries such as "condition ? false : true". These are harder to read and review. They should become direct boolean expressions, with every screen behaving exactly as it does now.

In the forgot-password popup, the reply from _loginBusiness.FotgotPassword drives two flags, both through ternaries that return a literal true or false. valdiationMsg.IsVisible is false when fpMsg is null or empty and true otherwise, so it equals !string.IsNullOrEmpty(fpMsg). btnSubmit.IsEnabled is false only when fpMsg?.ToLower() equals the exact success sentence, so it equals the inequality itself. The null case needs care: if fpMsg is null, the null-conditional gives null, null != the sentence is true, and the button stays enabled, just as it does today. I am keeping the comparison exactly as written and not switching to a case-insensitive Equals or adding trimming, because that could change which replies disable the button.

The same pattern appears in the product, package, membership, appointment, address and membership-signup views, so I am rewriting those in the same pass. For each one I have to negate or invert the operator correctly; for example, Count() > 1 ? false : true becomes <= 1. Any tests should confirm that visibility and enabled states are unchanged for empty, null and boundary inputs.